The instance shim setters for HSSFPolygon in the NPOI.HSSF.UserModel.Fakes namespace call `Uncurrify()` with no type arguments. This affects AfterRemove, CreateObjRecord, CreateSpContainer, CreateTextObjRecord, the DrawAreaHeight, DrawAreaWidth, XPoints and YPoints getters, SetPoints and SetPolygonDrawArea. The same bare call appears in sibling shims such as HSSFPictureData and the HSSFColor ones. These setters should compile cleanly and detour only the wrapped instance, so tests can stub a single polygon's behaviour. The method names, parameter types and per-instance scoping they pass to the runtime must stay as they are.

Each per-instance setter on the HSSFPolygon shim takes a receiver-less delegate. Examples are a `FakesDelegates.Func<int>` for DrawAreaWidthGet and a `FakesDelegates.Action<int, int>` for SetPolygonDrawAreaInt32Int32. The setter hands `value.Uncurrify()` to `ShimRuntime.SetShimPublicInstance` or `SetShimNonPublicInstance`, together with `typeof(HSSFPolygon)`, `base.Instance`, the member name string and the return and parameter types. Uncurrify exists to turn that delegate into one that also takes the receiver, because that is the form the runtime calls.

The cause of the trouble is probably type inference. The receiver type is the extra parameter Uncurrify adds. It never appears in the delegate being passed, so the compiler has nothing to infer it from, and a bare `Uncurrify()` cannot resolve. Sibling setters elsewhere already use the explicit form, for example `FakesExtensions.Uncurrify<RowBlocksReader, RecordStream>(value)`. That form puts the receiver first and follows it with the delegate's own type arguments. I'll write the same shape here: `Uncurrify<HSSFPolygon, int>()` for the int getters, `Uncurrify<HSSFPolygon, Int32[]>()` for XPoints and YPoints, `Uncurrify<HSSFPolygon, HSSFPatriarch>()` for AfterRemove, `Uncurrify<HSSFPolygon, int[], int[]>()` for SetPoints, and so on.

One alternative the code suggests is to change the property types to delegates that already carry the receiver, and drop Uncurrify altogether. That would change the public shape of every instance shim and break callers who assign receiver-less lambdas. Supplying type arguments leaves the properties, the member name strings, the `typeof` lists and the `base.Instance` scoping exactly as they are. Only the adapter call changes.

The explicit arguments must match each delegate's generic arguments in order. For a Func the result type comes last, and for an Action the parameter types appear in declaration order. A wrong order might still compile where the types happen to agree, as with SetPolygonDrawArea's two ints. Otherwise it would produce a delegate whose signature no longer matches the `typeof` list given to the runtime. Func and Action of the same arity share a type-argument count, for example `Func<int>` and `Action<int>`. I am relying on the argument's delegate type to pick the right overload there. `Int32[]` and `int[]` are the same type, so either spelling is fine. Where a member is non-public, such as AfterRemove or CreateObjRecord, the non-public setter stays, and only the Uncurrify call gets type arguments.

The same bare call appears in the HSSFPictureData shim, which needs `HSSFPictureData` plus `Byte[]`, `int`, `String` or `PictureType`. It also appears in the HSSFColor shims such as PaleBlue and Pink, which use fully qualified `global::` names and take `string`, `byte[]` or `short`. Those get the same treatment. The RowBlocksReader shim also names `RecordStream` under a different namespace in its `typeof` arguments, which is worth fixing alongside. Any other shim files that still use a bare `Uncurrify()` need a look. So do setters in this file that fall outside the ones I'm touching.

The first check is that the fakes code compiles. Beyond that, a test inside a shims context should create two HSSFPolygon objects and set DrawAreaHeightGet on the shim for one of them. It should then confirm that only that instance returns the stubbed value. A similar test should set SetPoints and confirm that the delegate receives the x and y arrays in the order the real method takes them. A test on a non-public member like CreateObjRecord would confirm that the name-string lookup still finds it.